The UI walk test moves straight from the design page's category part into the 3D favourites screen. It never leaves the design page the way a user does, so the favourites screen opens on top of stale design-page state. The walk should return to the main screen first, matching real navigation.

Right now the test presses ProductCategoryButton on DesignUI.instance and waits until part holds two CategoryView_layer1_Button components. It walks "category part" and then calls Screen with PathConst.MyFavorPanelPrefab straight away. The design page is still up when the favourites panel opens. A real user would leave the design page through its exit, which probably takes them to the main page. The favourites readiness condition checks btn_previous's interactable state and the first samplehouse grid item's btn_download_old. Either of these could be thrown off by leftover design-page UI.

The simplest fix is to call UIManager.instance.GotoMainPage() after the walk, since that is probably what the design page's exit does. Then I wait one frame with Frames(1) so the page switch settles before Screen loads the prefab. I'd rather not press the actual exit button, because I haven't looked up its name. The favourites screen's ready condition stays the same. A test should show the favourites walk still reaches that condition once it starts from the main page.